With the accelerometer turned on, the tutorial ride can stall. While the ride waits to start, Belnono's lean keeps growing with no bound. It runs past the range the "RideLean" animator parameter and ride indicator expect, so the tutorial never reaches the tap-left window. The lean should stay within range.

In the ride state, the lean first moves toward mf_CharacterTargetLean at a speed scaled by mf_BelnonoLeanSpeed. Then mf_BelnonoLeanSpeed * Time.deltaTime is added on top with nothing capping it. Every frame this branch runs, the drift accumulates, so mf_CurrentLean can climb past 1 (or fall below 0 if the speed is negative). The value goes straight into the "RideLean" animator float. With tilt on, the tutorial sits in this branch while the ride's start waits. The lean probably escapes the indicator's range and the tutorial's next step never fires.

I want the smallest fix: clamp the sum with Mathf.Clamp01 where it is computed. The target-tracking step and the drift behaviour inside the range stay as they are. I still need to check that 0–1 really is the intended range for the else branch and for whatever reads the lean.

A test should run the tutorial to the ride with UseAccelerometer on. It should assert that the tap-left window activates and that no exceptions occur. The existing non-tilt tutorial test should keep passing.